The trap scripts are hard to read because their local variables have meaningless names. In the fire trap, the `Fire` coroutine's last parameter is called `number`, though it holds which fire state is being lit. The cleanup loops use `temp`. The debris code uses `force1`, `force2` and `a`. The drop logic uses `rand1`, `rand2` and `rand3`. The cannon and needle traps have the same problem. Please give these values names that say what they mean, using the same names across traps, and remove needless clutter. Gameplay must not change at all: same fires, same debris, same drops.

The fire trap runs the same logic as the other traps, but its names hide what is going on. `Fire(int direction, Vector3 location, int number)` compares `number` against `FIRE_LEFT` to decide whether the new flame becomes `burningFireChildLeft`, so the parameter is really a state value, not a count. Two cleanup blocks compute `thisParent.transform.childCount - 2` into `temp`. They then walk children `i+1` for `i` from 1 to that value, stopping each `BurningFire`. That value is the number of fire children that sit after the first two non-fire children. The debris routine keeps the sideways bound in `force1`, the upward force in `force2`, and a random angle in `a`. The drop routine stores its dice rolls in `rand1`, `rand2` and `rand3`.

The fix is only naming. I'll rename `number` to `state` and `temp` to `fireCount` in both cleanup blocks, and update the example comment to use the new name. `force1`/`force2` become `forceRange`/`forceHeight`, and `a` becomes `angleRandom`. I'm choosing these names because the needle trap already uses `forceRange`, `forceHeight` and `angleRandom`. The cannon trap's `min1`/`max1` also become `forceRange`/`forceHeight`, so all three traps match. In the needle trap, `bodyPart01`, `bodyPart21` and `bodyPart12` become `bodyPart1`, `bodyPart2` and `bodyPart3`. The old digits looked like they meant something and did not.

In the drop logic, `rand1` and `rand3` are each read exactly once, in a single comparison. I'll inline those calls to `Random.Range` into the `if` conditions. `rand2` is used as a loop bound, so it stays a variable, named `pickUpCount`. I checked that inlining does not change the order of the random draws. The 1-in-4 roll still happens first. The count roll happens only when that roll hits. The life-or-fuel roll still happens once per loop pass, before the 1-in-19 roll. So the sequence of `Random.Range` calls is the same as before.

I'll also drop the `as GameObject` casts on the three `Spawn` calls. The results are assigned straight into `GameObject` locals, and `Rigidbody` is fetched from them right away. That only compiles cleanly without the cast if `Spawn` already returns `GameObject`, which it probably does. I still need to confirm the pooling API's return type before relying on this. If `Spawn` returned something broader, the cast would still be needed, and removing it would break the build instead of changing behaviour. I'm not touching `Random.Range(forceHeight, forceHeight)`, which always gives 300 with ints as the comment says. I'm also leaving alone the question of whether `angleRandom` is used later in the method. Both are outside the scope of a rename.

Edge cases are mostly about scope. `fireCount` is declared separately in two methods, so the names don't collide. Renaming `Fire`'s parameter affects only its body. Callers pass arguments by position, but I should still search for any named-argument call that uses `number:`. The same applies to any reflection or string-based lookup, though that seems unlikely for a coroutine.

There is no new behaviour to test, so the checks are about showing nothing changed. The project should compile with the casts gone. A play test should show that triggering the fire trap still sets the left flame when the state is `FIRE_LEFT`. Destroying the trap or moving it off camera should still stop every fire child from index 2 up. Each trap should still throw three debris pieces and exactly two coins. If the random seed is fixed before destruction, the pickup drops should match what came out before for the same seed.